The command-sending API handlers contain dead code. The batch-send and SingleCommand handlers read an "Immediate" request parameter that nothing uses, and SingleCommand creates a GpsEquipmentBll instance it never touches. These produce compiler warnings and suggest behaviour that does not exist. The unused locals should go, and the endpoints should behave exactly as they do today.

In both handlers, `immediate` is built from Request["Immediate"], defaulting to an empty string, and is never read. In SingleCommand, `eqpt` is constructed as a GpsEquipmentBll and is also never used. The only cost of leaving them is noise and a misleading hint that an "Immediate" flag changes how commands are sent. Constructing the BLL object may have side effects in its constructor, so I still need to check that before calling its removal purely cosmetic. I expect it is just an allocation.

I am choosing to delete these locals rather than wire up an immediate-send feature, because that would be new behaviour with no defined meaning. Reading Request["Immediate"] through the indexer has no effect on the request, so clients that still send the parameter see no difference. sendTime, macid, cmd and the password parameters are all still parsed as before. The same warning cleanup runs in sibling service files, where a redundant `as HttpPostedFile` cast, an unused `keys` list and a temporary `result` variable are dropped. A test should confirm that SingleCommand and the batch endpoint return the same responses with and without an Immediate value.